Printing a report fails when a cell holds no value, which is a database null. Empty cells are common, for example a person with no Given Name, so the report can't be printed. Such cells should print as blank, and the rest of the page should still show.

The page-drawing loop in frmReportView picks each cell's text with IIf(IsDBNull(objValue), "", CStr(objValue)). IIf is an ordinary function, so it evaluates both branches before choosing one. CStr(DBNull.Value) therefore runs even for a null cell and throws an invalid cast, which probably aborts the print. The cure is the If operator, which short-circuits and only converts non-null values. Rewriting the line around Convert.ToString or a separate branch would also work, but swapping to If keeps the line's intent unchanged. Other IIf calls in the project should get a look for the same trap.

The existing test in ReportTests blanks Surname and Given Name with an empty string, so it never reaches the null path. I'm changing it to assign DBNull.Value, which is how an empty cell really arrives, and I'm noting that in the summary. The test still asserts that the printed output differs, so it now checks both that a null cell prints without failing and that it changes what is drawn.